The vessel requisition wizard code no longer builds cleanly now that the enumeration containers under the Common and PlannedMaintenance view-model data areas are classes holding nested enums rather than namespaces. The old imports do not resolve, and names like PurchaseOrderPriority and PurchaseOrderType can bind ambiguously. The code must compile again, with these names meaning the shared purchasing enums as before. Stale, unused imports should also go.

Today this file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations and EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations as if they were namespaces. Those are now types, so a plain using fails. Switching both to using static brings their nested enums into scope the same way as before, without prefixing every use across the file. The catch is that the static imports probably pull in nested enums whose simple names clash with those in EvraTo.DataServices.Shared.Enumerations.Purchasing, making PurchaseOrderPriority and PurchaseOrderType ambiguous. I don't want to rename the enums or fully qualify every use. Instead I'll add alias directives pointing those two names at the shared purchasing enums, since an alias beats both kinds of import and keeps the existing call sites untouched.

I'll also drop the imports of ViewModelBase.Vessel.Maintenance and Common.ViewModel.Data.Vessel. Nothing here appears to need them, and fewer imports means fewer chances of new clashes, but a build will confirm they're truly unused. The sibling view-model files (view order, orders, lube oil consumption, inventory value report and others) need the same treatment, each with aliases only for the names they use, such as PurchaseOrderStatus, ReportMaster or VesselSpecificAttributeType. There is no behaviour to test. The check is a clean build, plus confirming that any priority and type values set by the wizard still carry the shared purchasing enum types expected by the services they are passed to.